Several test classes each carry their own private copy of the same setup code: creating a class with a teacher and named pupils, logging in as admin, and building an absence for a pupil. The copies have drifted apart. Some set the school week and a licence and others do not, and the class labels and year groups differ. The statistics tests should use the project's common test setup like the other test classes, so that every test starts from the same known state and a change to the fixtures happens in one place.

The statistics tests build their own data today. `Klasse_anlegen` creates a class with a random 8-character id, a label of "S" plus the first four characters of that id, and year group "7". It also creates the teacher Lind and one pupil per name, all born 2011-01-01. It saves, and only then sets `Program.AngemeldeterUser` to admin. It never touches `Program.Option` or the licence. So these tests depend on whatever school-day settings an earlier test left behind. `Fehlt` builds an `Absenz` by hand with lesson 1 set and `datum_krank`, `datum_bis`, `DatumInfo` and `befreit_Ab` all equal to the day.

The shared helper class already offers `Klasse(bez, leiter, namen)`. I am adding `Admin()` to it, which sets Monday to Friday as school days, clears Saturday and Sunday, logs in admin and makes sure a licence exists. I am also widening `Klasse` so that a null `bez` gives a label made from the id ("K" plus four characters) and the year group becomes "7". This class then needs only a constructor that calls `Start.Admin()`, plus `Start.Klasse(null, null, …)` wherever it used `Klasse_anlegen`. xUnit creates a new instance for each test, so the constructor runs before every test. That is simpler and more reliable than having each test call a login helper. The recording and office-job tests get the same treatment, so all of them share one setup routine.

For `Fehlt` I want to reuse `Start.Abs(tag, Absenzenart.fehlt, 1)` and attach the pupil. `DbSet.Add` returns the entity, so the whole helper fits on one line. I still need to check whether `Start.Abs` sets `befreit_Ab` the way the old body did, because the statistics may read that field. If it does not, the counted missing days could change. `Spaet` stays local because nothing shared covers late arrivals.

Some details could shift. Labels now start with "K" instead of "S". They are still unique per test through the random id, but any assertion that compares against the class name has to use `kl.Klassenbezeichnung` and not a hard-coded prefix. Admin is now logged in before the class is saved rather than after. That should not matter, but anything that stamps the current user on save would now pick up admin. The year group in `Start.Klasse` moves from "6" to "7" for every caller. Existing users of that helper probably need a quick look to confirm none of them relies on "6". Forcing Saturday and Sunday off may also change results for any test that relied on a weekend being a school day.

The existing tests are the check. Anna's two entries on the same Monday must still count as one missing day. The message test must still find the text that contains the class id. The class-book test must still save and show the homework for the class's own teacher. All of them should pass whatever order they run in.